The file-control sequence codes have been reorganised into one naming scheme: each operation now has its own in-progress, done, error and interruption states. FileControl.Sequence is also now carried as a plain unsigned number. The record-removal and record-creation routines in this user control still use the old code names and assign the enum directly, so they no longer match. Both routines should report their start, success, interruption and SD-access failure through the reorganised codes. Whatever watches FileControl.Sequence must keep seeing the right state on every exit path, including the early returns.

Today RemoveRecord and MakeRecord each keep a local of type FileControlSequence.enFileControlSequence. It starts at a "started" value and is overwritten with an outcome inside the try block. The finally block assigns it straight to FileControl.Sequence. RemoveRecord can end as RemoveRecordInterrupted when InterruptionFlag is set before a checked entry, as RemoveRecordNoAccessSD on a NAK, or as RemoveRecordComplete. MakeRecord ends as MakeRecordComplete on an ACK, and as MakeRecordNoAccessSD otherwise, including when cmdResult is null.

The problem is that those enum members belong to the old scheme. The update routine in the neighbouring file now writes FileUpdate_Interruption, FileUpdate_Err and FileUpdate_Done, and it casts them to uint before assigning to FileControl.Sequence. That tells me Sequence is a uint and the enum is grouped per operation with Doing/Done/Err/Interruption suffixes. For removal, the matching members are Remove_Doing, Remove_Interruption, Remove_Err and Remove_Done. MakeRecord's outcomes fall under the AllRemove_ group: AllRemove_Doing, AllRemove_Done and AllRemove_Err. I am mapping it that way because that is the group this operation is reported under in the new scheme. Probably this is because the command it issues clears the whole record area, but the reason still needs a look. MakeRecord has no interruption outcome, so none is needed there.

I keep the typed enum local and cast once at the single write in each finally block. I could change Sequence back to the enum type, or store raw numbers in the local. Changing the property type would break the update routine and any other writer that already casts. Raw numbers would throw away the readable names at every assignment. A single cast keeps the early returns and the exception path all going through one place, as they do now.

The edge cases are mostly about keeping the existing exit semantics intact. If an exception escapes either loop, the local still holds the Doing value, so that is what the finally block publishes. The comment above RemoveRecord already says this, and the new Doing name fits that meaning better than the old bare operation name. The interruption check still runs only before each checked entry, so a removal already under way finishes first. A NAK still stops the loop immediately without counting later entries. In MakeRecord a null cmdResult still counts as the error outcome. On every path, RecordProhibitedActive is written back to 0 before Sequence is set. The finally block in RemoveRecord still reads RecordDataInfos index 0, so that list must not be empty. I am leaving all of this alone.

Elsewhere, every place that reads FileControl.Sequence and compares it with an enum member probably needs a cast or a switch over the new names. Any UI text keyed on the old outcome values will need remapping. The other file's updates to the update routine and to enExistenceMode are separate and do not affect these two methods.

A test should drive each exit path and check the numeric value left in FileControl.Sequence. For RemoveRecord that means interruption before the first checked entry, a NAK midway, normal completion, and an exception thrown inside the loop; these should give Remove_Interruption, Remove_Err, Remove_Done and Remove_Doing respectively. For MakeRecord it means an ACK, a NAK, and a null result. The test should also confirm that RecordProhibitedActive ends at 0 in each case.